Buying furniture and equipment in the shop doesn't work end to end. A player should be able to pick up a table, chair, monitor, PC, console, repair or magnet when they have enough Money, drop it on a slot, and pay that item's price. If they can't afford it, or drop it off a slot, nothing should be charged or placed.

StandStol is the component on each shop item and already carries the drag state. The price check on pickup probably lives in OnMouseDown as per-item amounts keyed by the item's name. Priynav now needs the same amounts when an item lands on a slot, so Postavit can take them from "Money". Copying the numbers into Priynav would let the two sides drift apart. Instead I'll put one static table on StandStol, keyed by the GameObject name (Table1, Chair1, Seg1 through Seg8, Pk1 through Pk5, Remont, Magni1 through Magni3, and so on). Both the affordability check and the deduction will read from it. Priynav indexes it with Colli.name, so every shop item name must appear in the table. A missing key throws rather than placing the item for free.

OnMouseDown probably needs a look so that it reads the table instead of its own numbers. Tests should check the exact Money left after a drop. Table1, Chair1, Seg1 and Mon1 on slot 2 take 250 down by 50+10+30+50. Pk2 on 1000 leaves 750, and Remont on 250 leaves 235. Pk5 at 1000 on a 250 balance should play NoMoney and leave Money and Pk2_5 untouched.